In the multi-export form, several controls have placeholder names that say nothing about what they do: ButtonOne, ButtonThree, ButtonFive and FirstComboBox. The preset handling, the build-and-export flow and the settings persistence all refer to these names. Anyone reading that code has to cross-check the designer to learn which button exports, which one builds the list and which combo box holds the presets. I want these four controls to have names that describe their role, used consistently across every part of the form. Behaviour, labels and saved settings must stay exactly the same.

FrmMultiExport declares many controls with positional names. Four of them carry roles that matter in the logic. ButtonThree is the export button: its Enabled state is set from dt.Rows.Count > 0 after the grid is filled. ButtonOne gets the text for what looks like building the export list. ButtonFive probably opens settings. FirstComboBox holds the preset names and drives a lot of logic: it saves the current checkbox state into exportTable rows keyed by "Name", removes presets while refusing index 0, adds a new name from TextBoxFive, and is written to and read from slot 12 of the saved settings line. Code that reads FirstComboBox.SelectedItem tells a reader nothing, and that is the whole problem.

I'm renaming only these four to buildListButton, exportButton, settingsButton and presetCombo. I'll leave the rest of the numbered controls for now. Those four appear in the preset and export paths that people actually read. A wholesale rename would touch dozens of fields at once and make the work hard to review. A rename keeps the controls' design-time names, if they have any, out of my way. Only the C# identifiers change.

The rename has to reach every reference. That means the field declarations, the constructor lines that set Text through Translator.Translate, and the tooltip for presetCombo. It also means the partial-class files: the grid-filling code that enables exportButton, the settings writer that stores presetCombo.SelectedItem at zeilen[12], the preset selection/remove/add handlers, and the settings reader (case 12, and the branch that adds newly seen configuration names to the combo). Comments that mention FirstComboBox by name should change too, so they don't point at an identifier that no longer exists. The designer file, where the controls are created, positioned and have their events wired, also has to follow. The compiler will flag anything I miss, so a clean build is the main check. Event handler method names such as OnRemovePresetClicked stay as they are.

For edge cases, this is purely an identifier change, so nothing about runtime behaviour should move. Index 0 is still protected from removal. An unknown preset name in the settings file still leaves the selection unchanged. A repeated name typed into TextBoxFive is still only selected. The settings file format doesn't depend on field names, so existing saved configurations still load. Any reflection or string lookup of control names would be the one risk. I should search for the old names as string literals, including in resources, to be sure nothing finds controls by name. I also need to make sure no other class reaches into these fields.

As for testing, the form is UI-bound, so a smoke check is realistic. Open the form and confirm the translated texts and the preset tooltip still appear. Build the list and confirm the export button only becomes enabled when rows exist. Add, switch and remove presets, confirming index 0 can't be removed. Then save and reload settings so the selected preset round-trips through slot 12.